The BLL classes that implement the IBaseBll members spell out fully qualified names in every signature. Exists, Insert, Update and Delete take EVMETOR.FOOD.Model.IEntity, Select takes EVMETOR.FOOD.Common.ListParams, and DataRowToIEntity returns a fully qualified type. This is noisy and inconsistent. The signatures should use the short type names while keeping their behaviour unchanged.

In the t_rm_payin_master BLL, Exists, Insert, Update, Delete, Select and DataRowToIEntity all write out EVMETOR.FOOD.Model.IEntity or EVMETOR.FOOD.Common.ListParams in full. The Exists, Insert, Update, Delete and Select bodies only forward to _dal, and Insert, Update and Delete turn a positive row count into true. The same pattern repeats across the sibling BLL classes: the branch data, price flow, VIP conversion and sheet master ones. So I'm shortening the names consistently everywhere rather than in one file. I'm keeping the names and not adding aliases, because the aim is readability, not new types.

This only compiles if each file has, or gains, using directives for EVMETOR.FOOD.Model and EVMETOR.FOOD.Common. I need to check the top of this file and add them if they're missing. I also need to check that no other IEntity or ListParams type in scope makes the short names ambiguous. The method bodies stay as they are, including the redundant "? true : false". The comb-split class also needs its missing Insert, Update, Delete and Select members, so it implements the same interface shape. A build of the BLL project is the main check, along with an existing CRUD round-trip to confirm the results don't change.